A single UDP datagram that is too short (under the header length) or longer than the MTU currently raises an exception in the socket's receive code, and that appears to stop the connection from receiving anything further. One stray or malformed packet should not cost the whole connection. Such datagrams should be logged as errors and dropped, and valid datagrams arriving afterwards should still be delivered to the broker.

There are two receive paths: a completion-style handler and a blocking loop around `_sock.Receive`. Both check that the data is non-null and that its length lies between `UdpPeer.MTU_HEADER_LENGTH` and `UdpPeer.MTU`, and both throw a plain `Exception` when it does not. In the handler, the throw skips the `lock (syncRoot)` block that follows `_broker.OnRecv`. That block probably re-arms or tracks the pending receive, so one bad packet probably ends receiving. In the loop, the throw leaves the loop. Either way a single odd datagram, even one from a peer that isn't ours, takes down the connection.

I want to report the problem through `_broker.Debug` at `LogFilter.FilterLevel.Error` so it stays visible, and then drop the packet. In the handler I put the `MemoryStream`/`OnRecv` call in an else branch instead of returning early, so the `syncRoot` block still runs. In the loop a `continue` is enough. The message still reads `data.Length`, so the null case needs a separate look.

The test should bind a plain `UdpClient` as the remote and let the socket send a header-sized datagram so the client learns its endpoint. It then sends a 3-byte datagram, an `MTU + 1` datagram and an `MTU_HEADER_LENGTH + 1` datagram, and asserts that the broker receives exactly the last one.